When a stage item is picked up that belongs to the second special arrow the player carries, it does not fly to and fill that arrow's button (gaming_specialArrow_icon2). The pickup should land on, and add to the count of, the button of the matching arrow.

An existing stage test already checks that a default item i1 ends up as "gaming_specialArrow_icon/gaming_di2/num: x5", so the first button is handled. The second carried arrow is probably not: the fly target and the count likely go to the first special arrow button no matter which arrow the item's reserved sub_type names. I want the target chosen by matching the item's sub_type against the carried arrows, not by a fixed first button or a slot index. An item whose arrow matches no button is an edge case. It should then have no target, and no flying object should stay on screen, which is the same concern as a reward with no top-bar target leaving a BezierItem behind.

The test sets i1's reserved to sub_type 3 in SpawnItemConfig. It runs Stage1, drags gaming_drag, shoots, then shows. It asserts that gaming_specialArrow_icon2/gaming_di2/num reads x5 in the first shown state.